The SDK's firmware and group enum members use inconsistent naming: PlHelpers, Pinout, v3_00, TelvaNix_868_V20, SerialStar_868, TELVANIX_Tag_1_2. We want consistent, readable PascalCase names across the public enums, and every config and firmware class updated to match, so the SDK stays coherent and builds cleanly.

This board's config builds its parameter dictionary from AtStaticLibrary. It skips the PlHelpers group and the B1 mnemonic, puts a Pl20Range constraint on PL, and calls DownCompatibilities when Firmware.FwVersion is below FwVersionId.v3_00. The comment notes that 191016 files default FwVersionId to 0, so they take the old-constraint path. The enum members are being renamed: PlHelpers becomes Supervised and v3_00 becomes Build30. So this file, and the comments that name those members, must follow. Only the names change. The filter stays the same, and so does the strict less-than comparison on the cast integer values.

Other places need the same edit: the sibling config that keeps B1, the base config's default properties and its Pinout-to-PinIoControl checks, the FromFirmware board switch, and Firmware's board, project and tag parsing. A test should check two things. B1 and supervised-group parameters are still excluded here. A firmware version of 0 still triggers DownCompatibilities, which holds as long as Build30 keeps the old numeric value.